The task view models no longer compile against the shared task-status types, whose member names have changed, and the same goes for the progress-command and message-severity names. The background-task queue should keep working as before: start new jobs, park extra ones, and resume them later.

Right now this queue logic starts the first task whose CurrentStatus is TaskStatus.ToDo, either singly or in the loop that counts currentrunningcount. When a job can't run yet, it is parked as TaskStatus.PendingInWaitList. The shared TaskStatus now calls these states Created and Waiting, so the old names no longer resolve. I'll switch to the new names directly rather than add aliases or keep parallel members, since a second spelling of the same state would leave two names for it in the code.

The catch is that this is a tiny state machine spread over several view models. The task constructor sets the initial status, StartNext looks for waiting entries, and StartBatch accepts Paused, new or waiting tasks. All of them have to move together. If one side is missed, tasks get stuck and never start. The same pass updates the RasterOperationProgress names (Cancel, Pause) and MessageSeverity.Informational. A test should check three things: a fresh task starts, an over-limit task is parked and later started by StartNext, and StartBatch still runs from the new and waiting states.